In the ARM9 recompiled functions, the epilogue that pops the saved link register into PC sets the CPSR Thumb bit (bit 5) from bit 0 of ctx.R14. The popped value is what decides where execution resumes, not the current R14. As a result, returning to a Thumb caller from a routine whose R14 was even, or the reverse, leaves the CPU in the wrong instruction state. The Thumb bit should follow bit 0 of the return address that was actually popped, in every generated function that uses this pattern.

Both epilogues in this file follow the same pattern. The code reads the saved registers off the stack and loads the word that was pushed from LR into a local, savedLr. It charges JumpCycles using that value and its low bit, and it passes the value on to the return or tail-jump machinery. Then, after the loop, it calls ctx.WriteCPSR and takes bit 5 from ctx.R14 & 1. The surrounding comment already says the popped LR decides where execution goes and that the current R14 is only passed along. So the instruction-state bit disagrees with the jump target whenever R14 and the popped word differ in bit 0. The comment also cites an odd value, 0x020087BD, as the thing that sets the flag, and the source of that bit should be the return address too.

The fix is to use the popped value. The catch is scope. savedLr is declared inside the do { … } while (true) body in the first function and inside the while (true) body in the second, and the WriteCPSR call sits after the loop. In the first function it sits after the label L_020087EE. I'll move the declaration out to just before each loop and turn the inner declaration into a plain assignment. WriteCPSR can then read savedLr & 1.

I could instead write the Thumb bit inside the loop, right after the read. That would change the order relative to the TryResumeAt, TailJump and break paths, and I would rather keep the control flow exactly as it is. Hoisting the variable keeps the change small.

C# definite assignment is an edge case. Both loops are infinite, so the only way out is a break, or a goto to L_020087EE, and that comes after the assignment. The compiler should accept the code, but I'll confirm it builds. A path that returns early never reaches WriteCPSR, so it doesn't matter there.

The same pattern appears in other generated ARM9 functions under various local names (__sweep_target, uVar12, target_26, ret, tmp20 and others), and each needs the same hoist-and-use change and comment fix. Some files probably still have it and need a search. In one of them the first WriteCPSR sits right after an IndirectJump/TailJump pair, and I have to choose its operand, tmp16 or tmp17, with care.

A test should push an odd return address while R14 is even, and the reverse, run the epilogue, and assert that CPSR bit 5 matches the popped value's low bit.